The handler that processes an activate-scene-buff request from the client (a player using a group point) is hard to read and review. Its locals have names like flag, num, num2 to num6, dataById2 and copyScene2, which say nothing about what they hold: an impact id, a teleport position and facing, a mission id, whether the point gets picked up. The handler should get meaningful local names so maintainers can follow the teleport, mission and random-position branches at a glance. Its behaviour must not change at all. The upgrade-skill-level handler is getting the same cleanup.

The method reads a CG_ActiveSceneBuff, resolves the group point the player is using and branches on its subtype. Subtype 0 can send an impact whose id is the first parameter when it is positive. Subtype 1 teleports. The first parameter picks the mode. When it is 0, the player moves to the position in parameters 1 and 2 with facing from parameter 3 divided by 100. Another mode moves the user, and possibly others looked up by object id, with zero facing. When it is 2, a mission id from parameter 4 drives Mission_EnterArea and completes that mission for other users in a copy scene who hold it, and moves them along. Subtype 5 picks a random entry from a Tab_PostionRandom row. Throughout, a boolean starts true and is cleared on the teleport paths. At the end it decides whether PickupGroupPoint runs.

The trouble is that none of this shows in the names. "flag" hides the fact that it gates pickup. num2, num3 and num4 are really the X and Z coordinates and the facing direction passed to TeleMoveTo. num5 is a mission id, dataById2 is a Tab_MissionBase, dataById3 is a random-position row, and num6 counts entries that are not -1. I plan to rename them to pickUp, impactId, posX, posZ, faceDir, missionId, missionBase, userCopyScene, positionRandom and validPosCount. Each name matches how the value is used right after it is declared.

I am keeping this to renames and not extracting the subtype branches into helper methods, although the nesting invites that. A rename-only change can be checked line by line for equivalence. Restructuring control flow in a handler that teleports several players and sets mission state is a bigger risk and deserves its own review. For the same reason I am not touching the conditions, the RandomHelper call bounds or the order of OnTransmit calls.

A few details need care. The names dataById2 and copyScene2 suggest that dataById and copyScene already exist earlier in the method; copyScene clearly does, since ChangePickTimes is called on it. The new names therefore must not collide with those or with anything else in scope. That is why the copy scene cast becomes userCopyScene and not a plain copyScene. The facing computation currently casts the parameter to float before dividing by 100f. Dropping the explicit cast keeps the result the same, because dividing by a float literal already promotes the operand to float. posX and posZ remain implicitly converted from the parameter list the same way as before. Everything else, including literal arguments such as 0f, false and -1, stays exactly as it is.

The sibling handler for upgrading ShenTong level has the same problem: num becomes upgradeSkillId and num2 becomes upgradeResult. It is worth checking the other packet handlers for the same pattern later, but I will leave them for separate passes.

There is no new behaviour to test, so verification means the project still compiles with no shadowing errors, plus a check that existing behaviour is intact. A test would pin that using a subtype 1 point with mode 0 moves the player to the configured position and facing and does not call PickupGroupPoint. A subtype 0 point should apply the impact and still be picked up. The mode 2 path should move and complete the mission for other mission holders in a copy scene.